The reflection settings go through indirection helpers to build their map parameters and to format them for CSV. The other parameter classes are moving away from these helpers. Reflection should read and export the same way as bump and zone-list, so that the data classes stay consistent and easier to follow.

Today ReflectionParams builds its Map through BumpParamsFactory.Create, passing the material, block 0 and three IDs from ConstantProvider (63, 48, 61). ToCSVString casts Map to IntMapParams and runs it through MapFormatter.Format. The factory name even suggests bump, which is misleading here. BumpParams, ZoneListParams and LineFuncSettings are moving to direct construction, for example new IntMapParams(...) and new ParamBlock(...), and to instance calls like ToCSVString(). So I construct IntMapParams directly with the same arguments and call its own ToCSVString. Keeping a factory only for reflection would leave an odd exception.

The cast to IntMapParams stays, so a Map of any other type would still throw. Since the constructor always assigns an IntMapParams, that is probably fine. The prefix from EncodedStringTable entry 10107 stays the same. Other users of BumpParamsFactory and MapFormatter still need a look before those helpers can be dropped. A test should check that the CSV output for a reflection material matches what it was before.